The domain layer's namespaces have moved from the old B2Next root to DrasaVex, but this part of the desktop client still names the old root in full. The certificate lookups and the two B2N_DOCUMENT lookups (document ID by KonDC_GUID, and kon_status by ID) no longer resolve, so the client does not build. These call sites should point at the domain layer under its current namespace. Nothing else should change: the SQL text, the selection rules and the return values stay the same, so signing and document status checks keep working.

Every database read in this file goes through `B2Next.Domain.SQLCommand.Select.SelectCommand.Execute`, written out in full. That covers the certificate selection: an optional upper-cased FIO condition, a query by the payer's INN-KPP that overwrites the first result, a match on the first four KPP digits, and a weaker two-digit fallback. It also covers the two small helpers. One takes a KonDC_GUID and returns the B2N_DOCUMENT ID. The other takes an ID and returns kon_status. Each helper returns a value only when `b2Count.Count == 1` and an empty string otherwise.

The domain assembly now lives under `DrasaVex.Domain`, so `B2Next.Domain...` names a namespace that no longer exists. The fix is to re-root these calls at `DrasaVex.Domain.SQLCommand.Select.SelectCommand`. The class path below the root, the method, and the argument list with its four `out` ArrayLists do not change.

I could shorten the calls. The file sits inside `namespace DrasaVex.Client.Desktop`, so a bare `Domain.SQLCommand...` would probably resolve through the enclosing `DrasaVex` namespace, as other client code already does with `Domain.Enums` and `Domain.DocumentGroup`. I could also add a using directive. I'll keep the full qualification instead and only swap the root. That keeps the edit mechanical and easy to review next to the same rename elsewhere. It also avoids relying on lookup through enclosing namespaces, which a future `Domain` name under `DrasaVex.Client.Desktop` could quietly capture.

Behaviour must stay exactly as it is. The concatenated SQL, the `sql_str` escaping of the GUID, ID, FIO and KPP values, and the `ke_iss` fragment stay untouched. The order in which the later KPP queries overwrite the earlier results also stays. So do the Russian comments on the KPP checks and the English notes about the overwrite and the fallback. I won't reorder or merge the certificate queries while I'm in here, even though the overwrite is odd. That is a separate question from the rename. The single-match rule in the two helpers stays as it is too.

The rename reaches well beyond this file. Other client code refers to `B2Next.Domain.BigData.Command.IsEmptyPartBigDataCommand`, to `B2Next.Domain.ReportStream` and `ReportPeriod` types, and to `B2Next.Enums.ErrorLevel`, and all of these need the same re-rooting. Several forms already import `DrasaVex.Domain.Security.Context`. With the rename, a bare `User` or `Context` probably becomes ambiguous there, so those files need explicit aliases such as `using User = DrasaVex.Domain.Security.Context.User;` or `using Context = DrasaVex.Domain.Security.Context;`. The `DocumentGroupCriteria` constructor's parameters also have new names. Callers passing `nnd:`, `fa:`, `fc1:`, `fc2:` and `fs:` have to switch to `taxPayerId:`, `last4Year:`, `excludedMonth:`, `excludedArchive:` and `filter:`. After that I still need to search the whole solution for any remaining `B2Next.` references, including designer files and resources.

The main check is that the client compiles with no `B2Next` references left. Beyond that, a test against a seeded B2N_DOCUMENT table should pin down the helpers. A KonDC_GUID that matches exactly one row returns that row's ID. Zero or several matches return an empty string. The kon_status lookup follows the same one-row rule. For the certificate path, a case with a payer KPP sharing the first four digits with an organisation should confirm that the organisation's KPP still replaces the payer KPP. A case with only a two-digit match should confirm that the fallback still selects a certificate.